The daily-challenge reward code in LetterPickupManager compares `rewardType` against `DailyReward.RewardType.Coins`. The daily rewards held on `GameController` now use a reward enum nested under `GameController`, so this comparison no longer compiles against that definition. Coin daily rewards need to be recognised again so their amount can be shown, and so they can be granted (or doubled) when a word is completed.

Both spots read `GameController.Instance.dailyRewards[DailyChallengeIndexSafe].rewardType` and compare it with `DailyReward.RewardType.Coins`. The first returns the coin quantity and otherwise falls through to -1. The second, once `m_letterProgress` reaches `CurrentWord.Length`, adds the quantity to "Currency_Coins", doubled when `lDouble` is set. The element type of `dailyRewards` now reports its type as `GameController.DailyBonusRewards.ERewardType`, and the coins member there is `kRewardCoins`. So the fix is to compare against `GameController.DailyBonusRewards.ERewardType.kRewardCoins` in both places.

I could map between the two enums or keep a shim on `DailyReward`, but that adds a layer for no benefit. The neighbouring files are also being brought into line with the current names, for example `eBoostState`, `m_HugoTransform` and `eJumpType.Standard`. I probably still need to look at whether anything else refers to `DailyReward.RewardType`. The behaviour should stay exactly the same: non-coin rewards still return -1 and are not granted as coins here. A test should check three things: a coin reward returns its quantity, a mystery box returns -1, and completing a word with `lDouble` true credits twice the quantity.